The league register list builder no longer compiles. It still refers to register type names that no longer exist on LeagueRegisterTypes, and it mixes a decimal fallback with the transaction's amount. It needs to build again and keep mapping each transaction type to its row correctly.

Today the builder asks _service.GetType for the transaction's register type and switches on it. A payment passes through unchanged. A product or a forward balance blanks MethodName and sets Type to "Product" or "Forward Balance". The case labels still use Payment, Product and ForwardBalance. The enum now names these PaymentsOrRefund, ProductPurchaseOrRefund and BalanceForward, so I rename the labels. I keep each branch's behaviour exactly as it is. The amount line also fails. transaction.Amount is a nullable float, as the new test's -25f suggests, and C# cannot coalesce a float? with a decimal literal, because neither converts implicitly to the other.

I could cast the amount to decimal instead. The simplest fix that matches the stored type is a float zero, provided viewModel.Amount accepts a float, and that still needs a look. A null amount still shows as zero, and Balance is copied unchanged. A test should map one transaction of each type and check MethodName and Type. It should also check that a null Amount becomes zero.